When a slip layout pattern contains a column with the same name as one of the fixed columns, opening the slip screen fails while the grid is being built, because the column name is registered a second time. Such layouts should load, and the view model should find that name at the pattern column. Separately, the price and amount columns lose the input range and number format they are meant to have and behave like plain number cells. They should keep those limits so users cannot enter out-of-range values. The same problems appear in the sibling slip views and should be fixed there too.

InitializedCenterSlipGrid builds the columns in a fixed order: left fixed columns, then pattern or default columns, then right fixed columns. Each column's Name is recorded in _columnPosition, which the view model uses to find cells by name. Every registration goes through Dictionary.Add, so when a pattern column repeats a name already registered by a left fixed column, Add throws and initialisation stops. Two pattern entries with the same name fail the same way. For the pattern loop, I will write through the indexer instead, so the pattern column takes over that name's entry. The fixed columns keep Add, because two fixed columns sharing a name would be a coding error worth surfacing. The right fixed columns are registered after the pattern loop and still use Add, so a pattern column named like price or amount would still throw. I need to check whether that case can occur. The summary comment and the field comment should describe the new rule.

The second problem is in the price and amount setup. Each column first gets its CellType from SlipTool.GetNumberCellType with VALID_VALUE_MIN, VALID_VALUE_NEG and the "###,###,###,##0,,,-," field set. The very next statement then assigns ncType, which replaces it. That earlier value is probably a plainer number cell type. The cause is just the order of assignments: the bounded type is built and then overwritten. I could delete the trailing ncType assignment, but the pattern in the sibling views is build-into-variable then assign. The cleanest fix is to store the GetNumberCellType result in ncType and keep the assignment. Each call creates its own instance, so price and amount do not share one cell type. One side effect is that ncType now holds amount's bounded type after this block. Any later use of ncType in the method should be checked to confirm it does not pick that up unintentionally.

The sibling views have the same two defects, with ncThis, ct1 and _number as the overwriting variables and their own min/max arguments. They need the same treatment. Their comments also describe the overwrite and the throwing rule, so the overwrite comments go and the throwing-rule comments are reworded. One of them passes a fourth false argument and others do not; I will keep each view's arguments as they are.

A test should build the grid with a pattern containing a fixed left-column name such as product_cd. It should confirm initialisation completes and that _columnPosition maps the name to the pattern column's index. It should also confirm the price and amount columns carry the cell type returned by GetNumberCellType, with its range and format, rather than a plain number cell.